The routine that exercises an adapter procedure with its candidate parameter values makes the wrong set of calls. With a single adapter parameter it makes no call at all. A parameter with only one value is never tried. The combination where every parameter sits at its first value is never called. Some values are called more than once. Every value should be tried exactly once, and the all-first-values case should be covered too.

Today, for each parameter i, the outer loop over j sets list[i] to j. An inner loop over the other parameters then increments list[i] once per other parameter, up to the last value, and makes a call after each increment. So the number of calls depends on how many other parameters exist, not only on how many values i has. With one parameter the inner loop never runs, and nothing is called. With a single value for i, the bound check fails straight away. Index 0 is only ever reached before an increment, so the all-zeros baseline never runs. The later values are hit repeatedly: with three parameters and three values, value 2 is called twice.

I will drop the inner increment loop rather than patch its bounds. That loop is the real cause, since it ties the call count to the number of parameters. I will add a baseline pass at i = -1, which makes one call with every index at 0. For i ≥ 0, j then runs from 1 to the last value, so no value is repeated and the baseline is not called again. The body that builds and runs the call stays as it is, only three nesting levels shallower. It still needs a look what the baseline does when some parameter has no values at all, because that call reads index 0 for every parameter. A test should check that a single parameter with n values gives n calls, that parameters with one value each give exactly one call, and that no combination occurs twice.